The assessment type image upload decides which file types are allowed from the accept list that the form itself sends. Whatever extensions the request lists get through. Uploads should only ever be accepted as images: png, jpg, jpeg, gif or svg. The form may narrow that set but never widen it.

Today the upload action splits the incoming `accept` string on '|' and checks the file's extension against that array. That array comes entirely from the request, so the server has no fixed notion of what an assessment type image is. I'll keep a fixed list of image extensions on the controller and intersect the request's list with it. That way the form can still restrict choices, but nothing outside the fixed list is ever accepted. I prefer this to dropping the `accept` parameter, because the view and any other callers can keep sending it unchanged.

One edge case is case. The file's extension is lowercased, but the accept entries are not, and `Intersect` compares exactly. An uppercase entry like "PNG" would simply drop out, which narrows rather than widens, so that is acceptable. If nothing overlaps, `_accept` ends up empty. I still need to check that the later check then rejects the file rather than skipping it. I also need to confirm that System.Linq is already imported. A test should post an accept list containing a non-image extension along with a file of that type and expect a refusal. A png under a normal accept list should still succeed.